The credit facility code should compile cleanly on its own, without the GALVEFEN peripheral and print assemblies it no longer uses. The UI request path must still show the credit application description lines in reversed order, with the income line first.

The file still imports GALVEFENPeripherals.Util and two GALVEFENPeripheralsPrint namespaces. As far as I can tell nothing in it uses them, but they tie the project to those assemblies. That matters now that tests reference the project directly. I am dropping these imports, along with the stale IxtaNia.Util import in the sibling file. I still need to check that no type from those namespaces is used anywhere further down the file.

The other problem is `description.Reverse().ToArray()` on an array. It is meant to bind to LINQ. On a newer compiler, though, the call can probably bind to a span-based in-place Reverse that returns nothing, and then `.ToArray()` fails to compile. Calling Enumerable.Reverse explicitly makes the binding unambiguous and keeps the behaviour the same: a new reversed array, used only when isUiRequest is true. A test should check that a UI request gets the reversed line order and that a non-UI request keeps the original order.